When the robot tutorial is interrupted after the robot is equipped, the steps that resume after a restart use the wrong robot and slot. The equipped robot and its slot should be saved correctly so the tutorial picks up where the player left off.

At the equip step, the code clears `_slotsModel.SkipCommandWhileEquippingRobot`. It then calls `Env.play.SetMDUTutorialState` with `MDUTutorialState.RobotEquipped`, passing `takenSlotId` before `takenRobot`, both cast to string. The saved values are what later steps that require `RobotEquipped` read back after a restart. My reading is that `SetMDUTutorialState` and its readers probably expect the robot first and the slot second, so the two values get stored swapped. Because both arguments are strings, the compiler cannot catch the mistake.

I'll fix the order at this call site and leave the signature alone, since other callers and the restore path probably rely on the current order. That still needs a look, along with any other calls that may have the same swap. I'll also reword the comment to name the robot before its slot.

A test should reach this step, restart, and check that the resumed step sees the taken robot's id and the taken slot's id in the right places.